Turning sound off also silences music, but turning sound back on leaves music off, even when the player had music enabled. After a level change or at the end of a game, music stays off too. Music should follow sound, but always according to the player's own saved music setting, and toggling sound must never change that saved setting.

Right now the sound toggle only acts when sound goes off: it calls SetMusicOn(false), and does nothing when sound comes back on. PlayEndGameMusic and the scene-loaded handler then reapply SetMusicOn(IsMusicOn), which is the live runtime state, not the player's choice. So once sound has forced music off, IsMusicOn stays false, and every later reapply keeps it off. The cause is that two different things share one flag: "music is currently playing" and "the player wants music". I will stop deriving the next state from IsMusicOn and read the saved choice, PlayerPrefs "PlayMusic" (default 1), in all three places. The sound toggle then calls SetMusicOn with that choice whether sound is going on or off. I am relying on SetMusicOn to apply the sound and level-0 rules so that music stays silent while sound is off.

That only works if forcing music silent does not also write "PlayMusic". I still need to check SetMusicOn and change it if needed, so that the pref is saved only when the player uses the music button itself. Tests should cover these cases. With sound off then on and music saved as on, music plays again. With music saved as off, music stays off. "PlayMusic" is unchanged after toggling sound. A scene change and PlayEndGameMusic both respect the saved choice.